On screens that are not both wider than 1100 and higher than 610 but still miss the small-layout check, the options menu applies no layout at all. Examples are 1280×600 or anything exactly 610 high, where the buttons keep their Inspector positions and sizes. Every such screen should get the small layout so the menu stays usable.

Right now Optionen picks the large layout when Screen.height > 610 && Screen.width > 1100. It picks the small one only when Screen.height < 610 && Screen.width < 1100. Any screen that falls between these two, such as one dimension large and the other small, or a height or width of exactly 610 or 1100, matches neither branch. The Deutsch, Fantastic and other Rect values and the font sizes then stay at whatever the Inspector holds. The comment even says these screens "keep Inspector values". The fix is to make the second condition a plain else, so the small layout covers everything the large test rejects. I won't add a third intermediate layout. The small one is the sensible fallback.

MainMenu, Levels and IngameGUI use the same pair of conditions, so they need the same else and updated comments. A test should start at 1280×610 and check that each scene gets the small-layout positions and font size, not zeros.